The slope-stability, soil, surcharge, tunnel and boring code still sits in the old VALRANO namespace, while the rest of the product is meant to live under DEEPEX2014. Code that uses these modules has to import two roots, and references are easy to mismatch. Move this code into the DEEPEX2014 namespace with no change in behaviour. Also, the data fields of the partial classes are mixed into the files that hold their drawing and analysis logic; keep those files to behaviour only, so the state of each class is easier to find and maintain.

Right now the SlidingSurface partial in this file is declared inside Namespace VALRANO. It holds the drawing routine Draw_SlipSlices and also a long list of public fields: Slices, YlimMIN and YlimMax, FSrot and FSrotExists, the Mexternal* moment terms, the Nail* and SoilR* result arrays, the option flags, BLK1 and BLK2, SoilNailMassLine, Zcrack and TypeDescribe. The sibling partials for Soil, SurfaceLine, CriticalFailureSearch, TunnelSection, TunnelInstance, UniformAreaSurcharge and SurchargeGrid follow the same pattern, and all but Soil also import VALRANO.* (sometimes written ValraNo, which VB accepts because it ignores case).

I am renaming the namespace to DEEPEX2014 and pointing every VALRANO Imports at DEEPEX2014.*. Splitting the rename over several steps would leave partials of one class in two namespaces, and they would stop merging into a single type. So every partial of each class has to move at the same time. The RENVEVO imports stay as they are. I am also taking the field declarations out of this logic file. Draw_SlipSlices, CriticalFailureSearch and the SurchargeGrid constructor still use these fields, for example by assigning Name, so each field must end up declared exactly once in another partial of the same class. If it is missing, the build fails on unresolved names. If it is declared twice, the build fails on duplicate members.

For checking: the whole solution has to build with no leftover VALRANO references. Anything that refers to these types by a fully qualified string also needs a look, such as reflection, serialized project files or resource names. Slope-stability results such as FSrot, and the slice drawings, should match the values from before the change exactly.